The single-position close path is covered by two tests that each open the close page from a position's row, wait for an accepted quote and run the close. One checks that the position closes at the quoted price. The other, in the close-paths tests, checks the close response message, the "Position closed" snackbar and that the page is no longer busy. The tests should be merged into one scenario that checks all of these, with the close-paths tests left for the multi-direction case.

The close-position test APositionClosedFromItsClosePageIsGone starts an app with one position and opens the close page from its row. It checks the page's aggregate and quantity, waits for the quote and runs the close. It then waits until the position is gone both on the server and from the open positions pool, and asserts that the fill price equals the quote level. ClosePositionsPathTests has APositionHeldOneWayClosesThroughTheSameDirectionClose, which sets up the same app and repeats the same steps. On top of that it subscribes on IMvxMessenger to PositionsCloseResponseMessage and to the snackbar message the close observer sends. So two tests drive the same flow, and the observer checks are split from the price check.

I'll move those observer checks into the first test and delete the duplicate. I subscribe strongly before the page opens, so no message is missed and the tokens aren't collected mid-test. The tokens are disposed through using, so the subscriptions end when the test does. After the position is gone, the test asserts one successful response whose Market.Id matches the position. It then waits for the single snackbar, because the observer may publish it after the close completes, and checks its text is "Position closed". Finally it asserts the page is not IsBusy. The test summary needs to say that the close goes through the same-direction close and that the user is told about it.

The file gains using directives for the messenger plugin, the message types and ClosePositionsMessageObserverBase. The path tests file drops its ClosePositionsMessageObserverBase using, since only the removed test used it. It keeps the multi-direction test for positions held both ways, which still exercises a genuinely separate path.